Widgets can only test whether a point falls inside their own sprite. There is no way to ask for a widget's sprite area in world space, or for the combined area of the widget and its children. Layout, hit-testing and tests need these to measure a widget and the sprites nested under it, such as the new daily bonus popup and roulette.

Today the widget has a point-containment check. It takes the sprite's bounds, offsets min and max by transform.position, and compares x and y. It returns no Bounds, so any caller wanting the area has to repeat that offset logic. I'll add GetBounds, which takes the tk2dBaseSprite's local bounds and moves the center by transform.position. This matches the offset the containment check already uses. Note that it requires a sprite component on the widget.

For the area covering the children, I'm putting the logic in a BoundsExt extension on Component rather than in the widget class, so non-widget components can use it too. The widget's GetMaxBounds just delegates to it. The extension encapsulates every tk2dBaseSprite found by GetComponentsInChildren, each offset by its own transform position. With no sprites it returns empty bounds at the object's position. Tests should pin down that a parent's max bounds encloses a child sprite placed away from it, and the empty case.